The step's Location setter always caps values at 32 and ignores the step's configured maximum location. Valid locations above 32 are silently dropped, and values above a lower limit are accepted. Location should respect that maximum, and the default range should stay 1–32.

Today the Location setter takes a value only if it is at least minLocation (1 for the step at Index 0, otherwise 0) and at most a hard-coded 32. Anything outside that range is dropped with no change event. The class already declares a maxLocation field, but the check never reads it. I use the field as the upper bound instead of adding another constant next to MaxSampleTime, because a constant could not vary by setup.

There is one trap. maxLocation currently starts at 0, so using it as the bound would make the first step reject every value and later steps accept only 0. I initialise it to 32 so the default behaves exactly as it does now. I also update the comment. I still need to look at where maxLocation gets assigned, and at what should happen to a Location already above a newly lowered maximum.

Tests should pin down these cases. By default 32 is accepted and 33 is rejected. Index 0 rejects 0 while later steps accept it. A changed maximum moves the bound. A rejected value raises no PropertyChanged.